The self-inspect region wrapper only lets a caller reset the self-inspect sequence. There is no way to add a line or an arc to the sequence, and no way to run the inspection. Its public settings (edge processing, edge threshold, black-to-white and white-to-black, number of erosions, show stage) are not kept in step with the native tool, so setting them does nothing. The wrapper should let callers build the sequence, run the tool with the run method the other tool wrappers already expose, and read back result flags after every call.

Today the class holds a pointer, ptSelfInspect, to the native VsStSelfInspectRegion. It has public fields such as iShowStage and iResultFlags, plus ResetSelfInspectSequence. Nothing copies the managed fields into the native struct or back out of it. So a caller who changes iEdgeThreshold or iNumErosions has no effect. The sibling wrappers (Transform, AutoGainOffset, the rotated pixel counter) all follow one pattern: InitInputs reads native defaults into the managed fields, CopyInputs pushes them before the native call, and CopyOutputs pulls results afterwards. This class is missing that pattern.

I'll apply the same pattern here rather than invent a different scheme, so the wrappers stay uniform. InitInputs reads yEdgeProcessing, iEdgeThreshold, iBlackToWhite, iWhiteToBlack, iNumErosions, iShowStage and iResultFlags from the native struct. CopyInputs writes the same settings back, except iResultFlags, which is output only. DoIt calls CopyInputs, runs Module1.vsSelfInspectRegion, turns a zero return into an ok flag, and calls CopyOutputs. CopyOutputs only refreshes iResultFlags, because this tool exposes no other outputs, so the yOk argument goes unused. I also add the Property enum with enabled = -1. Its role here is unclear; it probably matches a convention in other wrappers, and I should check how those use it.

The add-line and add-arc methods pin the managed center array with fixed and pass the pointer to Module1.vsAddLineToSelfInspect or vsAddArcToSelfInspect. They then refresh iResultFlags so an allocation failure (INSPECT_REGION_ALLOC_FAILED) is visible right away, and return the native code unchanged. GC.KeepAlive(this) keeps the object alive across the native calls. There is an edge case: a null or one-element center array is not validated. The native side probably reads two doubles, so callers must pass two.

I still need to confirm a few things. Module1 must declare the three native entry points with matching signatures. The VsStSelfInspectRegion struct must expose the fields named above at the right offsets. The constructor should call InitInputs, as the other wrappers do. Tests should pin down four things: fields set on the wrapper reach the native struct before DoIt; DoIt returns the native code; iResultFlags reflects the native flags after DoIt and after each add call; and an add with a valid two-element center succeeds.